Copying an IntervalloDateTime, for example in Normalize, means listing every property by hand: Id, Max, MaxTimestamp and Rumore. That is repetitive and easy to get wrong when a property is added. I want a single, reusable way to duplicate an interval while keeping its noise windows shared.

Right now Normalize builds a new IntervalloDateTime from the clamped start and end and then copies Id, Max, MaxTimestamp and Rumore in an object initializer. Any other place that needs a duplicate would have to repeat that list. If a property is added later, each of those places has to be found and updated, and one that gets missed loses data without any error. I'll add a copy constructor that chains to the (start, end) constructor and copies the other four properties. Rumore is a reference assignment, so the copy shares the noise windows, and the doc comment should say so. A deep copy would be a different design decision, and Normalize already shares Rumore today.

Normalize can then call the copy constructor and override Start and End through their public setters in the initializer, and its behaviour stays the same. A test should check that Normalize keeps Id, Max, MaxTimestamp and the same Rumore reference. It should also check clamping when one or both ends fall before primoIstante.